On the time terminal, StartWindow does not count the main page as one of the pages when it decides whether a modal dialog is open. A single subpage opened from the main page therefore does not register as a dialog. Settings can be applied to the main page from a background thread when the terminal goes idle, and that fails. After someone clocks in or out, that person's name also stays up and shows over the panels of the next person who enters a number. Modal detection, idle resets and name display should all behave correctly.

Right now Huvudsida is a UserControl that implements IDisposable and the input interfaces and nothing else. StartWindow.IsInModalDialog counts IUIClosable pages. The main page is not one of them, so the count is off by one. A subpage opened from the main page then looks like a base page and is not treated as a dialog. I want Huvudsida to implement IUIClosable too, so it counts the same way the other pages do. That means it needs an OnClose routed event, registered and bubbling like the other pages' events probably are, plus a Close that raises it. It also needs a DialogResult. The main page is never a dialog, so DialogResult always returns null. I need to check in StartWindow that nothing reacts to OnClose from the main page in a way that tears it down by mistake.

Second, ApplySettings is reached from the ping thread when StartWindow detects inactivity. It touches panel_Action and the orsakskod controls directly, and that is cross-thread access on WPF objects. I could marshal at the call site in StartWindow. Guarding inside the method is more robust, because every caller gets it. So the method checks Dispatcher.CheckAccess and, if it is off-thread, Invokes itself synchronously and returns. I use Invoke rather than BeginInvoke so the ping thread sees the settings applied before it continues.

Third, TaAnstallningsstrang clears the input and resets the information display, but the start panel's person name survives. The previous employee's name then shows over the next person's panels. I clear it with m_Start.SetPersonNamn(string.Empty) when a new number is taken. I do it after the empty-input check, so a rejected empty entry leaves the display alone. In the same area, StartWindow often removes the welcome panel without closing it when it reloads, and its one-second clock timer keeps ticking. I stop the timer on Unloaded in that panel. I should check whether the timer needs to start again if the same panel instance is loaded back.

Tests should cover several cases. IsInModalDialog should be false with only the main page open and true with one subpage on top. ApplySettings called from a non-UI thread should update the action panel without throwing. After one number is processed, entering the next should blank the name before that person's data arrives.